Contact data gets lost when a Contact goes over the wire as a cObject. A Contact's name, email, phone numbers, address IDs and other details are held outside the property bag that cObject works with. Anything that reads or rebuilds a Contact through GetValue, such as the cObject surrogate, sees none of them. Serialize a Contact with FirstName "Ann" and Email "ann@example.com" through the surrogate, read it back, and GetValue("FirstName") and GetValue("Email") do not return those values. Contact should behave like other cObject types so every one of its fields survives this round trip.

Today Contact stores its state in two ways, and neither goes through cObject. AccountID, BirthDate, Email, FaxNumber, HomePhone, MobilePhone, OtherAddressID, Picture and WorkPhone are public fields marked DataMember. SalutationID, FirstName, MiddleName, LastName and MailingAddressID are properties backed by private fields. The rest of the system is built on cObject's GetValue and SetValue. A caller, or the surrogate, that asks the base object for "FirstName" or "Email" therefore finds nothing, because the value sits in a CLR field the base class knows nothing about.

That is the whole cause. Contact is a cObject in name but keeps its data to itself. Once a Contact is turned into a cObject representation and back, the values held in those fields do not come through. The fix is to make Contact store every member in cObject's value store under a key equal to the member name.

I could instead teach the surrogate to reflect over Contact's fields and copy them in and out. That puts type-specific knowledge into the surrogate, and any other code that reads values by name through GetValue would still be wrong. Routing storage through GetValue and SetValue keeps one source of truth. I am keeping the DataMember attributes and the public names and types, so callers that set Contact.Email or read contact.AccountID still compile unchanged. Turning public fields into properties can break binary compatibility and any code that passes them as ref or out arguments, so that needs checking across the solution.

The edge cases sit in the getters. GetValue probably returns object, so each getter casts to the declared type. Most of these members are nullable (Guid?, DateTime?, Int32?) or strings, so a missing key should come back as null and the cast should be fine, provided GetValue returns null for absent keys rather than throwing. That is worth confirming in cObject. A stored value of the wrong runtime type, for example an int where Guid? is expected, would make the cast throw. I should also check that the surrogate and cObject's own serialization do not write these members twice, once as DataMember properties and once as bag entries, or clash on deserialization.

The private fields _firstName, _lastName, _mailingAddressID, _middleName and _salutationID go away, since nothing should read them after the change. The parameterless constructor stays as it is, and the getters need no work from it. I should look for any other Contact code in the file that touches the old private fields directly.

The test should pin down the actual round trip. It builds a DataContractSerializer for typeof(cObject) with the cObject surrogate, writes a Contact with FirstName "Ann" and Email "ann@example.com", reads it back as a cObject and asserts that GetValue returns both values. Email was a plain field and FirstName a property with a private backing field, so covering both checks each of the old storage styles.